The logging routine `FendalorNaplozas` connects to the InfoCenter database with a user name and password written into the code. Changing those credentials today means rebuilding. They should come from the INI configuration, the way the main database credentials already do.

Right now `FendalorNaplozas` builds its connection string through `PostgresHelper.GetConnectionString`. It passes a fixed host, port 5432, the "InfoCenter_Data" database, and a literal user and password. The main connection's settings (database, user, password) are already read in the settings-loading method through `myIni.ReadString` under the "DataBase" section. So the InfoCenter login, like its host, port and database name, can't be changed without recompiling. I'll add two string fields, read them from a new "InfoCenter" section with keys "User" and "Password" in that same loading method, and pass them into `GetConnectionString`.

I'm keeping host, port and database name as they are, because the request only covers the credentials. Existing INI files will need the new section added. I'm not sure what `ReadString` returns when a key is missing, so that needs a look. If it returns an empty string or null, the connection will fail at `con.Open()` instead of at load time. A test should check that values put in the INI's "InfoCenter" section reach the connection string.